The shared helper class has drifted. Two methods carry the wrong documentation: the summary for the "text between two markers" helper sits stacked on top of `RemoveAfter`, and the "compares item by item, then by length" summary sits on the dictionary comparison instead of the list comparison. Editor tooltips and generated docs therefore describe the wrong methods. Zeroing a `Vector3`'s X or Z also reads awkwardly, because callers must write `ChangeX(0).ChangeZ(0)`. Please move each comment to its method, let callers zero those components without passing an argument, and drop the unsigned Unix-time overload and the `Vector2.ChangeY` helper.

Right now two methods each have two `<summary>` blocks stacked above them. `RemoveAfter` carries the `SubstringBetween` description above its own, and `SubstringBetween` has none. The dictionary `CompareTo` carries the list comparison's "item by item, then by length" text above its own, and the `IList<T>` `CompareTo` has none. This probably happened when methods were reordered and the comments stayed behind. The fix is to move each orphaned summary down onto the method it describes. None of the method bodies change.

For the vectors, the call site in the two-axis orientation code strips pitch and roll with `ChangeX(0).ChangeZ(0)`. I'd rather give `ChangeX` and `ChangeZ` on `Vector3` a default of `0f` than add separate zeroing helpers. A default keeps one method per component, and existing calls that pass a value compile unchanged. That caller then becomes `ChangeX().ChangeZ()`. I'm leaving `ChangeY` on `Vector3` and `ChangeX` on `Vector2` as they are. One edge case to keep in mind is that a bare `ChangeX()` now silently means zero, so it should only be used where zero is the intent.

I'm removing the `ulong` overload of `CreateFromUnixTime` and leaving the `long` one. C# has no implicit conversion from `ulong` to `long`, so any caller still passing a `ulong` will stop compiling. I need to search for such callers and cast or change their types. The same goes for `Vector2.ChangeY`: I still need to confirm nothing depends on it before I delete it. I don't know offhand whether other files use either one.

Tests should pin down a few things. `ChangeX()` and `ChangeZ()` on a `Vector3` should zero only that component and leave the others untouched. Passing an explicit value should still set it. `CreateFromUnixTime` on a `long` should keep producing `DefaultUtcTime` plus the given seconds. Beyond that, a full build is the real check that no caller depended on the removed overloads.